Across the game's scripts, cloning a prefab is written with a redundant cast on the result, either a trailing "as GameObject" or a leading "(GameObject)" cast. Unity's Instantiate already returns the same type as the object passed in, so these casts are noise. They also read as if the result might be null or some other type. The level loader, weather effects, road events, costumes and object spawner should all clone prefabs in one plain, consistent style, and every object must be created, named, positioned and parented exactly as it is today.

In the level loader, each player row clones an entry of PlayObjectList and assigns it to manager.PlayObject. Each prop row clones ObjectSave into a local named Object_Save. Both calls end in "as GameObject". The other scripts repeat the pattern: WeatherSystem for its rain, sun, moon and star effects, WaySetting for each WayEventObject case, CostumeSetting for every costume, and ObjectCreat with a leading (GameObject) cast. Instantiate has a generic overload that returns the argument's type. So when the argument is a GameObject field or list element, the cast does nothing. That probably holds for PlayObjectList and ObjectSave here, and I should confirm their declared types before dropping the cast.

I will drop the cast and leave the calls themselves alone. I could also collapse the triple PlayObjectList[int.Parse(LevelDate[0])] lookup, or stop passing a position that gets overwritten right away. Both would mix a behaviour-neutral cleanup with logic changes, so I keep this purely syntactic. The existing comment still holds: when the type code falls outside 1-6, ObjectSave keeps the value the previous prop row set. Removing the cast does not change that.

The edge case is any call whose argument is typed as Object rather than GameObject. There, removing the cast would fail to compile, or would leave an Object where a GameObject is needed. A compile of the whole project catches that. Beyond that, a test should load a level file and check that PlayObject and each prop get the expected name, x/y position, z (taken from WayObject for PlayObject, and from ObjectSave for props), and z rotation, the same as before.